When a user opens loan operations from the account summary, the loan payment schedule details are not reliably in place before the loan operation request goes out, so the screen can show stale or missing loan data. The details should be fetched and applied first, in order.

In the loan operation handler, the code hides Menuoption, shows the loader, sets IsLoanOperation, and then calls RetrieveLoanDetails() without awaiting it, before building and sending the loan operation request. Whether RetrieveLoanDetails is fire-and-forget needs a check, but if it is, its result can land after, or race with, the operation request's handling. Since the handler can already await, I want to build the schedule request in place: a collection holding one dictionary with key "1017" set to "62" and key "1031" set to vm.AccountNumber. I then await NativeMBGetLoanPaymentScheduleAsync and pass the result straight to NativeMBGetLoanPaymentScheduleResult, so the schedule is handled before the operation request is built.

I need to confirm that these are the same keys and values RetrieveLoanDetails sends. I also need to check whether anything else still calls RetrieveLoanDetails. If the call throws, the loader stays visible, so error handling probably needs a look. A test should check that the schedule result is processed before the loan operation request goes out, and that it uses the current vm.AccountNumber.